The model-registration code in our compiled signal classes (motor angle output, motor force input, lock position input, contact depth output and the rest) wraps almost every member access in a cast to a base class such as Node, Model, Type, Value or Object, even though the variable's own type already exposes that member. The casts make these files hard to read and review. I want that noise gone so the registration code reads plainly, while every class registers exactly as it does today: same doc text, origin, compiled methods, default value, attributes and load-state sequence.

In `_initModel` each statement goes through an upcast before touching a member. The logger call and `Doc` are reached through `(Node)type`, `LoadState` through `(Model)type`, the four `Compiled*` method slots through `(Type)type`, and the default value's `ValFn`, `Scope`, `Origin` and `LinqDataInitializer` through `(Value)` or `(Node)`. The attribute's `Name` goes through `(Node)`, the `LoadState` check in the model-type getter goes through `(Model)_modelType`, and `_motor._TriggerOnInit()` goes through `(Object)`. Since `type` is an `EntityType`, `type.DefaultValue` is used as a value, and `_motor` is a `MotorInteraction1D`, these casts should only widen to a base class. They add nothing for the compiler and a lot of noise for the reader, repeated in every such class.

My fix is to drop the upcasts and access members on the variable's declared type. One cast stays: `(EntityType)_modelType` when `_initModel` is called. That is a downcast from the field's declared type and is really needed. The same goes for the existing `(EntityType)` casts on the origin, which I leave alone. I could instead give `_modelType` a narrower type or add typed helpers, but that touches the shape of every class. Removing only redundant casts keeps the behaviour the same and the edit mechanical, so I can apply it the same way to the motor, lock and contact-depth classes and the others.

There is one real risk. A cast changes which member C# binds to when a derived class hides a base member with `new`. If `EntityType` re-declares `Doc`, `LoadState`, `Scope` or any `Compiled*` property, or if `MotorInteraction1D` declares its own `_TriggerOnInit`, removing the cast quietly switches to the derived member. Virtual overrides are not a concern, because they dispatch the same either way. Before I change every file I still need to check that none of these members is hidden on `EntityType`, `Attribute`, the default-value type or `MotorInteraction1D`. Overloads and extension methods are a smaller risk, mainly for `lDebug`: if it is an extension on `Node`, it should still resolve through the derived type, but that needs a look.

The ordering in `_initModel` must not move. `LoadState` is set to `Loading` right after the debug log call, before any other work, and the comments rely on that so a re-entrant read of the model type during initialisation doesn't start a second load. It is set to `Loaded` only after the attributes are added. `_ModelAttributes.motor` is assigned before `AddAttribute`, so the `Motor` setter can raise an update tied to that attribute. The null guard on `_motor` before `_TriggerOnInit` stays as it is. Because this registration pattern repeats across many signal classes, the same cleanup has to reach all of them, or the code base ends up with two styles.

For tests, a build with no new warnings is the first check. Beyond that, a test should read each affected model type and confirm what it produces:
- the load state ends as `Loaded`;
- the doc string and origin match;
- the four compiled methods resolve to non-null `MethodInfo`s;
- the default value's scope equals the type's scope;
- the expected named attributes, such as "motor" or "lock", are present with their types.

A re-entrant read during initialisation should still load only once.